The event window throws a null reference error when it refreshes the next reward while no event info is set, for example before an event is loaded. The refresh should survive a missing event and simply show no next reward instead of crashing the window.

RefreshNextReward starts by converting m_eventInfo.ID to an int, which dereferences m_eventInfo unconditionally. A bit further down the method already guards the read of m_eventInfo.m_points.m_points, which suggests the author knew m_eventInfo can be null here. The first line throws before that guard is ever reached. The reward loop over the "EventRewards" table is only gated on rewards being non-null. So even if the ID line were fixed, the loop would still run without an event, and it probably touches m_eventInfo or the event ID inside.

I'll make the ID fall back to 0 when m_eventInfo is null. I'll also add m_eventInfo to the condition around the reward loop, so with no event, reward stays null and difference stays int.MaxValue. I'd rather do that than return early, because the code after the loop probably updates the UI for the "no reward" case, and that should still run. That tail still needs a look to confirm it copes with a null reward. A test should call RefreshNextReward with m_eventInfo null and check that it does not throw and that no reward is picked.